The LevelSessionData class has mixed indentation. Some member lines use a run of spaces, and others mix spaces with tabs. So the class reads misaligned in most editors and clutters diffs. Normalize its whitespace to the tab style used by the rest of the file, with no change in behavior.

LevelSessionData tracks startTime, startCount, boostCount and swipeCount, and offers AddStart, AddBoost, AddSwipe and a time getter. Most of the file is tab-indented. But the property declarations, the constructor signature and the swipeCount assignment carry space-only or space-plus-tab prefixes, and AddStart has a stray space and AddSwipe two stray spaces before their tab. That renders inconsistently depending on tab width. I'm doing a tidy-up pass on other scripts at the same time, renaming cryptic locals in Aimer and flattening a dictionary initializer in GameGUI, and this is part of that cleanup.

I'll re-indent each affected line to the single-tab or double-tab level its neighbors use. I won't touch any identifier, access modifier or statement, so that the class compiles to the same thing. I won't reformat braces or the time getter, because those lines are already consistent. No test is needed beyond confirming the project still compiles and the counters behave as before.